The game's test fixture cannot check that the game really quits. Its only exit helper fakes the platform's exit and disposes the shared game, so it cannot show that the back key or the menu's own exit asks to exit, and it breaks later tests that share the game. The fixture's reflection also cannot read private fields declared on base classes. Tests need a way to check that the game asked to exit, an easy way to start a run from the main menu, and short access to the game's menu, obstacles and fields.

Right now `Stop` calls `OnExiting` on the game through reflection and then disposes it. That is the test making the exit happen, not the game. A test built on it proves nothing about the back key or quit paths, and the disposed game is the one the "game" collection shares. I would rather have the tests watch the game: when it asks to exit, the platform raises its `_isExiting` counter and runs `OnExiting` in that frame. So the new `Exited` check reads `Platform` from the game and then `_isExiting` from it, and is true when the counter is above zero. Its doc comment has to say plainly that after this no further frames can run and that `Start` makes the next one. An exit test therefore has to account for that and cannot keep driving the same game.

That read fails with the current `Get`. It asks only the runtime type for the field or property, and private members declared on a base class are not returned that way. `Platform` probably lives on the framework's `Game` base class, and `_isExiting` probably on a platform base type. I will make `Get` walk `BaseType`, checking fields and then properties with `DeclaredOnly` at each level. One edge case: a name that exists nowhere ends in a null-reference error rather than a clear message. The old code had the same result, so that is acceptable for tests.

The new menu tests also repeat two chores. One is starting a run: go to the main menu, set `firtRun` to 1 so the how-to is skipped, tap start at 400,105, and wait up to 150 frames for `APP_STATE_IN_GAME`. The other is reaching `menu` and `obstManager` on the game. I will add helpers for both, plus field get and set on the game, and use `Menu` in `ToMainMenu`. The tests should pin down that the game's own exit paths make `Exited` true, and that `Get` reads inherited private fields.